The petal meter shows the wrong value for large counts in its "k" format. 12345 reads correctly as "12.35k", but 123456 also reads "12.35k" instead of "123.46k", and an exact power of ten such as 10000 reads "100.00k". Players should always see the count in thousands with two decimals.

For counts that reach the else branch, the code counts digits with a float loop. It divides by ten while the value is greater than 1.0f, then divides the count by a power of ten based on that digit count and MAX_NUMBER_DIGITS. This scales to a fixed number of leading digits, not to thousands. So 12345 lands on 12.345, but a six-digit count like 123456 is divided by 10^4 and reads "12.35k". The strict > 1.0f check also stops one step early on exact powers of ten: 10000 reduces to exactly 1, so it is divided by 100 and reads "100.00k".

The "k" suffix in NUMBER_FORMAT means thousands, so I'll divide the count by 1000.0f and keep the "0.00" formatting. That drops the loop, the Pow call and MAX_NUMBER_DIGITS. I won't patch the loop's comparison, because that would still get every count of six or more digits wrong. The if branch and MAX_NUMBER stay as they are. Tests should cover 10000 → "10.00k", 12345 → "12.35k" and 123456 → "123.46k", plus the boundary of whatever condition picks the else branch.